Under Mono, pressing Tab past the last row of the grid in the campos and tipos editors adds an extra row. The grid then holds one more row than the array it was filled from. When the user presses Aceptar, or saves the capture-types file from the arreglo editor, the copy back tries to write that extra row past the end of the array and fails. The editors should return, and save, exactly the rows they were given.

Both actualizaCampos and actualizaArreglo compute nR as DataGridView1.RowCount - 1. That skips only the placeholder new row. They then copy rows 0 to nR - 1 into arr(r + 1, c + 1). This assumes the grid's row count matches the array's first dimension. When Mono appends a row on Tab, or any extra row appears in the bound DataTable, nR grows past UBound(arr, 1), and the write to arr(nR, …) goes out of bounds. In actualizaArreglo the same count is used twice: once in the Aceptar handler and once in the save routine that writes TiposCapturaPara_<tabla>.txt.

I could try to stop the grid from adding rows, by toggling AllowUserToAddRows or handling the key. But that depends on Mono's behaviour and would still leave the copy loops trusting the grid. Clamping the count with Math.Min(DataGridView1.RowCount - 1, UBound(arr, 1)) is a small change and works whatever puts the extra row there. The arrays are 1-based with a fixed size, so the editors cannot grow them anyway, and rows beyond them have nowhere to go. All three places that compute nR need the clamp. A grid with fewer rows than the array still copies what it has, as before.

A test should build one-row campos and tipos arrays and open each editor. It should edit the first row's second cell, add a row to the underlying DataTable, and press Aceptar. In the arreglo case it also answers Yes to saving and dismisses the OK boxes. It then checks that the edit reached both arrays and that the saved file holds just the one row's values.